The "Пауза"/"Пуск" label on the pause/start menu item is driven by a static copy of the pause state, not the settings object that actually holds it. Every place that toggles pause has to remember to sync that copy. The header should always reflect the real pause state, and the documentation of what the flag means should be accurate.

Right now PauseStartHeader reads CCommon.BPAUSE to choose between "Пауза" and "Пуск". The real state lives in csettings.BPause on the CSettings instance in this.Resources["keySettings"]. So each caller, both end-of-RunString paths and the pause toggle handler, writes CCommon.BPAUSE = csettings.BPause right before calling PauseStartHeader. That is duplicated state. Any new code path that flips BPause but forgets the copy leaves the menu header stale. The static's comment is also muddled: it says true means "not paused, menu offers Пауза", which reads backwards.

I'll have PauseStartHeader fetch csettings itself and test csettings.BPause. Then the three sync assignments can go. I'm not passing the value in as a parameter, because reading the resource matches how the handlers already get csettings. I'll fix the doc comment to name BPause and correct the CCommon comment to "true if paused". Other code probably still reads CCommon.BPAUSE, so that needs a look before I retire it. A test should confirm that after the toggle and after each RunString end path, the header matches csettings.BPause: "Пауза" when true, "Пуск" when false.